The code that writes the saved configuration uses bare numbers for the frequency-list size and for the record IDs it writes. That makes it hard to read and easy to break. The list size and the IDs should come from the shared WiMax definitions used elsewhere in the project, so they stay consistent.

This method writes a header, then a scan block, then a two-byte block. The scan block is one count byte, ReportedFrequencyListLength, followed by sixteen four-byte entries taken from ReportedFrequencyList. That makes 65 bytes, whatever the list length. The block is written under ID 15. Afterwards the same buffer is reused to write CurrentPreamble and FrequencyListIndex under ID 13. The 16 and the two IDs are literals. The same 16 appears in PreambleControl's Hot array, and the record parsers hardcode their own IDs. Nothing ties these values together.

I am changing the list size to WiMax.FREQUENCY_LIST_MAX and the IDs to rspGetWiFrequency and rspSetSingleIndex. This matches the other files, which are moving to WiMax.* names. I need to check that FREQUENCY_LIST_MAX is 16 and that the two rsp constants are 15 and 13, so the bytes on the wire do not change. ReportedFrequencyList must also have at least FREQUENCY_LIST_MAX entries. A test should capture the output before and after and confirm the lengths and IDs are identical: 65 bytes under ID 15, and 2 bytes under ID 13.